The stock report's "Out of stock" summary figure can disagree with the rows listed under it. It counts only products whose stock is exactly zero, while each row's status is labelled separately. The figure should match the number of rows marked "Out of stock".

Today the summary builds `out_of_stock` by casting each row's `stock` to decimal and testing it for equality with zero. The `low_stock` figure next to it counts rows whose `status` string is "Low stock". So the two counts use different rules. Any product the status logic calls out of stock without its stock being exactly zero is missed. That is probably a product with negative stock after overselling. The figure then no longer matches what the report shows per row.

The fix is to count rows whose `status` is "Out of stock", the same way `low_stock` is counted. Widening the test to `stock <= 0` is the other option. I prefer matching on status because the status rule then stays the only definition, and the figure cannot drift from the rows again. I still need to check how `status` is derived, so that the label text matches exactly. A test should include a zero-stock product and a negative-stock product, and assert that the figure equals the number of rows labelled "Out of stock".